The UI tests upload files to the server in two different ways. The received-file test builds its own upload request and hashes the file with its own MD5 code. The helper that seeds a folder tree for each section uses a different MD5 utility and sends the file name without URL-escaping it. Both should go through one upload routine that escapes names the same way and returns the new file's id. That way a fix or a change to the upload request happens in one place, and non-ASCII names behave the same in every test.

Today the received-file test writes a temporary file named "收到" plus a tag, hashes it inline with MD5.Create(), and builds a WebClient.UploadFile call to /personalcontrol/uploadByBreakPos. It escapes the name with Uri.EscapeDataString and pulls data.id out of the JSON response. The folder-seeding helper has its own nested file action that does almost the same request. It takes its upload path, its parent key and ownerType from the caller and hashes with Util.GetMD5HashFromFile. It passes fileName=n unescaped and throws the response away. So the query string lives in two places, the hashing lives in two places, and the two disagree on escaping. The helper's files are a.txt and b.txt, so the missing escape probably doesn't bite yet, but it would as soon as a seeded file got a Chinese or spaced name.

I'll pull this into one static helper, Upload. It takes the user, the section's upload prefix, the parent key name, ownerType, the parent id and the local path. It builds the query with the parent key first, escapes the file name, hashes with Util.GetMD5HashFromFile, and returns data.id. The received-file test becomes one call with "/personalcontrol/uploadByBreakPos?", "parentId", "0" and an empty parent. That gives the same parameters as before, only in a different order, which the server should not care about. With Util doing the hashing, the System.Security.Cryptography import can go. I'm not adding a second overload or a flag for escaping, because one shape of request is the point.

The helper derives the remote name from Path.GetFileName(local) instead of taking it as a separate argument. That keeps the signature small and makes the uploaded name always match the file on disk. It does force a change in the seeding action. It used to write to Tag() + n, which would now upload as something like "<tag>a.txt" instead of "a.txt". So the local file moves into a Tag() subdirectory under the temp path, keeping its plain name n. Directory.CreateDirectory has to run before writing, since that directory won't exist. The received-file test already names its local file exactly as it wants it uploaded, so it is unaffected.

One edge is that the seeding path now parses the response and reads data.id where it used to ignore it. If some section's upload endpoint answered without a data.id, Upload would throw there. I expect the endpoints the helper is called with return the same shape as the personal one, but it's worth a run across every section that seeds a tree. Another edge is that the temp subdirectories pile up like the temp files already did. They are cheap and tagged, so I'm leaving cleanup alone.

The existing tests are the check. The received-file test should still get a usable fileId for createFFTForFileIds, and the seeded trees should still hold a.txt at the top and b.txt inside 子 with those exact names. HoldsBoth and the download checks that follow depend on those names matching.